When an active interface search is started over a unit's broker connection, the observable it returns can miss results. Replies the unit sends between the request going out and the caller subscribing are lost, so the search looks incomplete. Every searched address should reach the subscriber, including the earliest replies, and the stream should still end on "finished".

Today StartActiveInterfaceSearchAsync builds a cold chain over _responseStream. It filters by correlation id, throws on error headers, takes replies until "finished", parses each body and drops empty ones. It then sends the request and returns a WrapperObservable over that chain. Nothing subscribes until the caller does, and the caller can only do that after the awaited send completes. A fast unit can answer before then, and because _responseStream is probably hot, those replies are gone. The doc comment promises that replies arriving at once are not lost, but the code does not keep that promise. I'll make the chain a Replay and Connect it before sending, so every reply is buffered and handed to any later subscriber. A Publish would connect early too but would still drop what came before the subscription, so Replay it is. The connection must be released on dispose, alongside the existing cancel, so I dispose it first and then call OnUnsubscribe.

The test goes over the broker. It mirrors the unit's IN and OUT queues, starts a search for bus 1 with Output, and waits until the unit has answered the request. Only then does it subscribe. It asserts that all addresses from 100 to 199 arrive in order and that completion fires.